The joint wrapper looks up sequenced values by bare integer attribute ids. Examples are 17 for the whole-joint enable, 1 for motor enable, 6 for lock enable, 5/27/28 for motor elasticity and 10/37/38 for lock elasticity. Readers have to trust comments to know what each number means. Those same ids also appear in the value-formatting code elsewhere, so one typo or mismatch could silently read the wrong attribute. I want these lookups to refer to the attributes by meaningful names, consistent with the other wrapper code. Runtime behaviour should stay exactly the same.

Today the enabled getters call EnableWithAttribute with literal ids. The whole-joint enable uses 17, motor enable uses 1 for both the PRISMATIC and HINGE branches, and lock enable uses 6. The at-time helpers call GetValueAtTime with three literals each: 5, 27 and 28 for MotorElasticity, and 10, 37 and 38 for LockElasticity. The comments are the only thing tying a number to its meaning. The same codes are checked again by bare integers in the formatting code, where 17, 6, 1 and the others are treated as boolean flags and 5, 10 and 16 as elasticities. Nothing ties the two places together.

I'll replace each literal with a named member of SequenceAttributes: GENERAL_ENABLED, MOTOR_ENABLED, LOCK_ENABLED, MOTOR_ELASTICITY with its _LINEAR and _ANGULAR variants, and LOCK_ELASTICITY with its _LINEAR and _ANGULAR variants. The formatter and the friction getters get the same treatment, with m_type compared against ConstraintType.PRISMATIC and ConstraintType.HINGE instead of 1 and 0. One alternative is to keep the numbers and expand the comments, but that doesn't stop drift. Another is per-method private constants, but that would scatter the definitions. A single shared set of names lets every caller agree. The order of the three ids passed to GetValueAtTime matters: shared first, then linear for Prismatic, then angular. I have to map 27 and 37 to the linear names and 28 and 38 to the angular ones, matching the existing comments. The comments that spell out the raw numbers can probably be trimmed once the names carry the meaning.

The risk is a constant whose value differs from the literal it replaces. I still need to check the definitions in SequenceAttributes against 17, 1, 6, 5, 27, 28, 10, 37 and 38. A test should pin those values. It should also confirm that GetMotorElasticityAtTime and GetLockElasticityAtTime return the same results as before for Prismatic, Hinge and other constraint types. A type that is neither Prismatic nor Hinge should still yield false from the motor and lock enabled getters.